After winning an attack on a Gumu mine, the mine is marked as taken, but the beaten defender spot still belongs to the old owner. Returning from the battle, the defender picker should treat that spot as the player's: empty, with the picked heroes saved for it.

Today BatttleOverRefresh finds the mine by PMId and sets isTakeOver and bIsFirstTimeVisit. It does nothing else. The entry in mine.defenders at the position the player just beat keeps the previous owner's PId and heroes. UI.GumuPage.selectDefender also still points at that old defender. So when the player leaves the battle and the MineralSelectDefends page opens, it probably works from a defender that isn't the player's. That would explain why saving a defence there does not behave as for an owned spot.

My plan is to build a fresh MineralDefender at selectDefender.postion with PId set to StaticData.userData.PlayerId. I swap it into mine.defenders at the index of GetDefenderById for that position and point selectDefender at it. I'm replacing the entry rather than editing the old object's fields because that drops the stale heroes cleanly. This also relies on selectDefender being set whenever a battle ends here. The test should win the mine, exit to the defender picker, pick a hero, and check that the request sent as 10138 carries that hero id.